Parameterless calls into the native runtime in these interop wrapper classes each declare a local pointer that is set to null and then cast to void** when passed as the argument array to il2cpp_runtime_invoke. The constructors of the state machine behaviours here (Spider_raising, Boss_headAttackOver, Boss_headEnter, Boss_headLeave, Boss_idle, Boss_rv) all follow this pattern, and so do many wrappers elsewhere. The dead local and the cast add noise and suggest an argument array exists when none does. The call sites should say plainly that no arguments are passed, with behaviour unchanged.

Each parameterless constructor here follows the same sequence. The chained pointer constructor calls il2cpp_object_new to allocate the native object. The body then declares an exception out slot and a local void** __a initialised to null. It calls il2cpp_runtime_invoke with the constructor's method info pointer, the native pointer from Il2CppObjectBaseToPtrNotNull(this), the argument (void**)__a and the exception slot. Finally it passes the exception to Il2CppException.RaiseExceptionIfNecessary. The local is never written again and the cast does nothing, because __a already has type void**. The only value that reaches the native call is null.

The problem is readability, not behaviour. A reader of one of these wrappers sees a named argument pointer and reasonably looks for where it is filled in. In Tower_BigSunShroom the same local is called intPtr and typed IntPtr*, so the cast there is an actual conversion between pointer types. The intent gets harder to see, not easier. The Spider_raising constructor already carries a comment explaining that the argument array is null because the constructor takes no arguments. Passing a literal null makes the code match that comment directly.

I am passing null inline. One alternative is to keep the local and just rename it. Another is to add a shared static "no arguments" value and reference it everywhere. A rename leaves the misleading local in place. A shared static adds a new name to an already large surface for no gain, because null is exactly what il2cpp_runtime_invoke expects when a method has no parameters. A literal null converts implicitly to void**, so the cast also goes away. Nothing else changes. The method info pointers, the way this is converted with Il2CppObjectBaseToPtrNotNull, the exception out variable, the unused ret result and the call to RaiseExceptionIfNecessary all stay as they are. The comments stay too, including the one in Spider_raising about the null argument array, and they still hold.

Two things need care. First, this cleanup only applies where the method really takes no parameters. Any wrapper that builds a real argument array on the stack has to keep it, so I match only the pattern where the local is initialised to null and used solely in the invoke. Second, the virtual call sites in the other files differ in shape. They resolve the target through il2cpp_object_get_virtual_method and sometimes cast the result to IntPtr. Only the argument expression changes in those sites, and the virtual lookup order is kept. The enclosing methods stay unsafe even though these bodies no longer declare a pointer local. Removing the modifier is a separate question, and some bodies probably still need it.

The same edit has to be applied across all the generated wrapper files that use this idiom. That includes the Tower_BigSunShroom virtual methods and the Bullet_iceSword and Bullet_iceSpark methods and constructors. There are probably more in files I have not opened yet. A project-wide search for a null pointer local that is then cast to void** should find them, and I will check each hit to confirm the local has no other use.

For verification, the project must still compile. The emitted IL for a changed method should be equivalent apart from the missing local. In a running game, constructing each of these behaviours and invoking a parameterless virtual method such as FixedUpdate or GetUniqueText should still work. A native exception thrown from one of those calls should still come back as a managed exception.